The page viewer control has several defects. Its animation timer keeps ticking after the control leaves the visual tree. Memory use per cached page is computed wrongly, so the cache limit is not respected. A stale page stays on screen when the selected page is not available. Conversion is reported as supported even when the check says otherwise. The control should release its timer when unloaded, count page sizes correctly, clear the display when nothing can be shown, and report conversion support accurately.

The constructor starts a 20 ms DispatcherTimer and nothing ever stops it, so an unloaded control keeps ticking and stays reachable through the timer. I'll stop it on Unloaded and restart it on Loaded, leaving the constructor's own Start in place. In the full-image background worker, DoWork never sets e.Result, so the completion path probably cannot find out which request just finished. I'll set it to the request at the start of DoWork. In the completion branch that calls ShowSelectedPage from pageCache, the other case left the previous image on screen. It should now set SelectedPageDisplay to null.

The page size helper feeds the cache's size budget. It rounds the row width in bits up to a multiple of 32, but then divides the whole product by BitsPerChannel. That yields neither bits nor bytes. The right value is the padded row in bits divided by 8, times Height. The BitsPerChannel != 0 guard stays. In the conversion support property, the code called CheckConversionSupport and then set conversionSupported to true no matter what came back. The flag should take the returned value. I still need to check that the path after the try block returns the flag now that the early return true is gone. Tests should pin down the byte count for known width, height and depth. Related work elsewhere makes a read refresh an LRU cache entry and unsubscribes the adapter from the old collection rather than the new one.